The guaranteed delivery protocol class no longer builds against the current protocol contracts. The short name `IGuaranteedDeliveryProtocol` no longer reliably resolves to the interface in the protocol's `Interfaces` namespace. The send and respond error-code enums now use a single `Channel` member where the class still refers to separate outgoing and incoming channel error names. The class should compile again and keep its current behaviour. When the underlying channel reports a failed send or respond, callers should still get an error response that carries the channel's own code and detail.

The class implements `IGuaranteedDeliveryProtocol` by its short name. `EventProcessingWorker` also takes a `source` parameter of that type, and that source is what gets passed along with raised byte events. The namespace this class lives in and the class's own name share the word GuaranteedDeliveryProtocol, and the doc comment mentions a `GuaranteedDeliveryProtocolNew` namespace. So I think the short name is now ambiguous or binds to the wrong thing, probably because another type of that name is reachable through the usings. Inside a type called GuaranteedDeliveryProtocol, a partially qualified path that starts with that word would bind to the class itself rather than the namespace. That is why I'm writing the full path from `global::`, down through `GuaranteedDeliveryProtocol.Interfaces`, in both places.

The other option is a using alias at the top of the file. That would also work, but the type is only needed in two spots. Writing the full name there keeps resolution plain to any reader and doesn't depend on the order of usings. I still need to check whether other files in this area hit the same ambiguity.

The second break is in the error paths. In the send path, `GuaranteedDeliverySendErrorCodes.OutgoingChannelError` is used when `sendResponse.Ok` is false. In the respond path, `GuaranteedDeliveryRespondErrorCodes.IncomingChannelError` is used when `respondResponse.Ok` is false. Both enums now name that case `Channel`, so I switch to that member in each path. The rest of those paths stays as it is:
- the detail string still formats the inner `Error?.Code` and `Error?.Detail`, falling back to "n/a" when the inner error is null;
- the error is still logged through `dcrLogger.Error`;
- the response is still returned at once.

Callers that compared against the old member names will need the same rename. I should search the rest of the solution for `OutgoingChannelError` and `IncomingChannelError`, and check that `Channel` has the same meaning in both enums.

Tests should pin down two cases. First, when the outgoing channel returns a failed send response, the protocol's send returns a `GuaranteedDeliveryProtocolSendResponse` with code `Channel`. Its detail should contain the inner code and detail, and "n/a" when the inner error is null. Second, the same holds for a failed respond, checked against `GuaranteedDeliveryRespondErrorCodes.Channel`. It would also help to have a test that raises bytes through `EventProcessingWorker` and checks the event sender is the protocol instance typed by the interface. That confirms the fully qualified parameter type matches what callers actually pass.